The online tests have no check of how a won online match ends. One test is only exploratory: it prints the room, player count and credit with Console.WriteLine, taps Replay and asserts nothing, so it always passes.

The wanted check covers a hand where the opponent loses all their money. The table should drop to just me, I should leave the room, and my winnings should be saved to the normal credit. Tapping Menu should then unload the game and fully disconnect from AppWarp. The exploratory test should go, and so should the double assignment to carlPhone in the invite test.

The exploratory test, ZZExplore, deals with bob as dealer and bets through the UI. It has bob stay, sends a NEW_HAND where I win and bob ends with money 0, then prints CurrentRoomID, the player count and the stored credit. It then taps Replay and deals again, printing the referee phase. It was a probe to see what the game does after a match is won online. It asserts nothing, so it documents no behaviour and would never catch a regression. Its ZZ name also suggests it was meant to run last and be read by eye. Now that I know which outcome matters, I want it replaced by a test that states that outcome.

The end I care about is the one a player usually takes: they win and go back to the menu. The new test is simpler if I am the dealer. I deal 14 and 13 with Me as dealer, bob bets "100" over chat and stays, and CURR_PLAYER passes the turn to me so I tap Stand. The server's NEW_HAND then reports me WON with money 2000 and bob LOST with money 0, dealer still Me. After six seconds of frames, bob has probably been removed as broke. I pin the resulting state: Players.players holds a single player, AppWarpManager.CurrentRoomID is empty, and Credit_Normal in BetterPrefs reads 11000. The credit assertion passes 0 as the default on purpose, so a missing save shows up as 0 and not as some starting amount.

The second half is the Menu button. A player who has already left the room still expects Menu to take them out of online play, not leave a live connection behind. After tapping Menu and one second of frames, I assert that UIManager.gameLoaded is false and AppWarpManager.AmOnline is false. I also ask WarpClient.GetInstance() for its connection state and expect ConnectionState.DISCONNECTED from the App42 Unity wrapper. Checking the client itself, and not just the manager's flag, means a Menu path that clears AmOnline without really disconnecting would fail the test. Whether the production code disconnects at that point still needs a look when I run it. The test is the place to find out.

I chose not to keep Replay in the new test. The probe walked that path, but a rematch after the opponent is broke raises separate questions about room parameters and re-dealing. Mixing them in would blur what this test pins. It can get its own test if needed.

While in the file I fix the invite test. It declares WarpClient carlPhone and then passes out carlPhone to both Phone calls, so bob's phone is written and immediately overwritten. Passing a discard for bob makes it plain that only carl's phone is used, and the test's behaviour stays the same.